The test in HandlerTests that checks Ctrl+Z undoes the menu's task delete fires the key by spelling out a long reflection call inline. Other test classes need the same kind of event raising and xdotool driving, so it should read as a short shared call.

Right now the Ctrl+Z step in HandlerTests looks up OnKeyDown on the Control type with instance and non-public binding flags and invokes it on the form. It works, but it spans two lines and duplicates what EditorJobTests already has as a private Raise helper. That helper also pumps messages with Application.DoEvents after the call, which the inline version does not. Its lookup differs too: it searches the control's runtime type, includes public methods, and matches on the argument's runtime type. Moving Raise into the shared Driving module as a public sub lets both classes use one helper. While I'm in that module I'll also add an Xdotool wrapper, so EditorJobTests stops starting xdotool and pumping until it exits by hand.

The one behavioural difference here is the extra DoEvents after the key event. If anything, that makes the undo's effects settle before the assertion. The form is probably a Form subclass, so looking up on its runtime type with a KeyEventArgs signature should still find OnKeyDown through inheritance. That lookup is the thing to check. The existing assertions already pin the result: codes are {"DRY12"} after the menu delete and back to {"DEMHAUL", "DRY12"} after Ctrl+Z. I should also confirm that the private Raise is removed from EditorJobTests, so its calls resolve to the module version without ambiguity.